The quick-button page map editor does not build. It calls a row-binding class and a report-window flag for extended profiles, and neither exists under those names. The editor should fill its mapping rows with the project's existing row builder, and it should decide whether to hide profile tabs 3 and 4 from the report window's real extended flag. Loading, adding and saving page-map entries must keep working as before.

When the editor loads, it walks quickButtonMap.MapaHodnot. For each QUICKBUTTONPRVEKMAPY it creates a new row in mappingTable and constructs a TreeNodeBinder from the item, the map's OwnerTreeNodeStructure and the row. It then sets "Nazev" from NazevStranky, indexed by Bit_Stranka. When the user picks an item in the dialog, the editor creates an empty row for the selected profile and binds it the same way. It sets "Nazev" to the selected tab title and adds the row to that grid's table. Tab visibility depends on ActiveReportWindow.HasExtendedProfiles. Neither name resolves, so the class does not compile.

The project already has ModbusRowMapper. Its summary says it builds one grid row from an OBJEKTDATA object and writes it into the passed DataRow during construction. That matches how the current code uses the missing binder: it is constructed and its instance is thrown away. So I swap the type name at both places and change nothing else. The mapper is internal today, so I make it public so that this editor and the other callers can all reach it. For the tab check I use ActiveReportWindow.IsExtended. That member probably expresses the same condition, but I still need to confirm it on the report window class. "Nazev" is written after the mapper runs, so whatever the mapper puts in that column is overwritten. That is the behaviour the code expects.

Tabs 3 and 4 are only hidden, never cleared. Their tables still hold imported rows, and OnEditClick still saves them. A test should check four things. Loading a map with entries on several pages gives rows whose "Nazev" matches the page name. An item added from the dialog lands in the selected tab's table with that tab's title. A window that is not extended hides tabs 3 and 4. Rows on those hidden tabs are still saved.